The string tests refer to the wide string type by an unclear name, std.bd, even though it is the same thing as std.wstring. Calls into Module1 that expect a wide string force casts such as (std.wstring*)s, and the test code is hard to read and maintain. I want the tests to use the recognizable std.wstring name throughout, so they read as ordinary wide string tests and stay consistent with the rest of the bindings. What the tests check should not change.

Right now the helpers and locals in StringTests are typed as std.bd*. The Inline helper checks the capacity field by reading an int at byte offset 20 and comparing it with 8. Str hands back string pointers, and Module1 functions such as StringAssign, StringCopyAssign, StringMoveAssign and StringFind take them directly. Calls like AssignFromCString and MoveString still cast to std.wstring*, which shows the two names describe the same layout. The unclear bd name is the core problem. The code already half-admits it is really std.wstring.

I'm changing the tests to use std.wstring everywhere: the Inline parameter, and the locals s, copy, source, target and moved. I'm not wrapping bd in an alias, because that would keep the unclear name alive. The rename on the type side is probably happening in the binding files, and I need to update Str, Text and the Module1 signatures there so they also take or return std.wstring*. Otherwise these assignments won't compile.

After this the existing (std.wstring*) casts become no-op casts. I can leave them for now or clean them up later. The behavior under test stays the same. Inline still reads offset 20 with the < 8 threshold. Assignment flips a seven-character string out of inline storage. Self copy-assign still works, moves empty the source and leave it inline, and StringFind still returns uint.MaxValue on a miss. The tests should keep pinning exactly these outcomes, now expressed with std.wstring.